Only one test helper clears the sound module's list of sounds held back for their 0.2 s window, and it does so right before it starts the game. Every other test that restarts the game can inherit sounds held back by an earlier test and have them stay muted. Every restart should begin with no sound held back, as a fresh process would.

Right now one test helper's Play method resets Sounds._currentlyPlaying by reflection before calling Game.Start. The list is static. The tests' restart drops the tweens that would empty it after 0.2 s, so entries left behind by a previous test block those tracks in the next one. Only tests that go through Play get the reset. The shared restart routine, which already sets RoomManager.LeftMenu directly and resets PopupQueue's _showing and _queue by reflection before loading the scene, does not touch it.

I'll move the reset into that restart routine, next to the PopupQueue reset, and reuse its existing flags. I'll drop it from Play, along with the System.Reflection using that only it needed. Then every scene load in the tests starts clean, not just one helper's. Play probably still reaches the restart before Game.Start, but I need to confirm that. A test should play a sound, restart, and check that the same track plays again right away.